During load distribution, the set of allowed charge points is fixed once at the start. If a point's Allowed flag changes while the later distribution steps run, those steps still work on the outdated set. Each step should use the current Allowed values.

Right now non-allowed points are pinned to their minimum, and then `_chargepoints.Where(l => l.Value.Allowed).ToList()` takes a snapshot. `allowedCurrent` is computed from that snapshot as `_baseCurrent` minus the sum of the allowed minimums. The later steps share the rest and remove the points they have served from the list. I am dropping the `ToList` and keeping the lazy query, so every enumeration reads Allowed afresh. That means nothing can be removed from it any more, so the later steps that drop served points probably need another way to track what they have handled.

Edge cases need care. A point that becomes not allowed after the pinning step is neither pinned nor shared. Also, `allowedCurrent` may rest on a different set than a later step enumerates. A test should flip Allowed between steps and check that the minimum sum and each share match the current flags.